In the input trigger code, the Rigidbody2D fetched from the trigger object is stored in a variable called `speed`, which reads like a number. Readers mix it up with the estimated speed. It should have a name that says it is a body, without changing behaviour.

Right now the code looks up the trigger object's Rigidbody2D and keeps it in a local named `speed`. Later it checks `speed == null` and reads `speed.velocity.magnitude`. A float named `estimatedSpeed` sits right beside it, so the two names are easy to confuse. The `== null` check looks like a test on a number when it is really a test for a missing component. I'll rename the local to `body`. That matches what it holds and keeps it short. The same kind of cleanup is happening elsewhere: misspelt identifiers are being fixed, and misleading names such as `girlLeft` and `_awakeDate` are being replaced.

The variable is local, so only three uses change: the declaration, the null check and the velocity read. The fallback path is untouched. When there is no Rigidbody2D, speed is still estimated by waiting a frame and dividing the distance moved by `Time.deltaTime`. Nothing public or serialized is renamed, so scenes and prefabs are unaffected. Behaviour is identical. At most, an existing test should confirm that a body with velocity still maps through `speedRange.Mass` the same way.